The ECG monitor pairing and the accumulated ECG readings are stored in Preferences under the literal key strings "ECGDevice" and "ECGReadings". These strings are retyped in every view model that pairs, reads, syncs, unpairs or clears data, and again in the tests. A single typo in any one spot would silently read or write a different key and lose pairing or readings. The key names should be defined once and used the same way everywhere.

Right now this view model checks Preferences.ContainsKey("ECGDevice") and deserializes a BLEDevice from that key in two places. It also loads, appends to and rewrites the whole "ECGReadings" list when saving a reading. The pairing code writes "ECGDevice". The device-management view model reads and removes "ECGDevice" and removes "ECGReadings" on logout. The sync view model reads and rewrites "ECGReadings" and checks "ECGDevice". The tests seed and assert on "ECGReadings". Nothing ties these strings together, so the compiler cannot catch a mismatch between writer and reader.

I'll expose the two key names as members on App, App.ECG_Device and App.ECG_Readings, keeping the same string values so data already stored on devices is still found. Every literal use then switches over. That covers both branches here, the sync and device-management view models, the pairing code that calls Preferences.Set, and the test. I'm putting the keys on App rather than a new constants class because App is already reachable from every view model and from the tests. Behaviour should not change at all. I'm deliberately leaving the surrounding logic alone, such as the FirstOrDefault on a possibly empty list in the sync view model. Any "pns_token" use goes through SecureStorage and isn't part of this.

The existing test that seeds readings and checks SyncedToServer already exercises the reading key through the new name. A useful extra check would confirm that the constants resolve to the original "ECGDevice" and "ECGReadings" strings, so a pairing stored before the update is still recognised afterwards.